The joystick base component names some members inconsistently. The default-position rectangle is spelled "JoyStick", while the rest of the class says "Joystick". The autoplay completion raiser is spelled "Autoplay", while the event it raises says "AutoPlay". This mismatch makes the code harder to search and read. The names should be consistent, with no change in behaviour.

In this base class, the protected rectangle that holds the joystick's resting position is named JoyStickDefaultRect. Its neighbours are JoystickArea and JoystickAreaExtended. The Value setter uses it to place _joystickRect.X. The protected virtual method that raises the static AutoPlayComplete event is OnAutoplayComplete, and Update calls it when _robot.IsFinished. I want both names to match their surroundings, so I will rename them to JoystickDefaultRect and OnAutoPlayComplete. This is a pure rename. The rectangle values, the MAX_MOVE arithmetic and the event invocation all stay exactly as they are.

Both members are protected, so derived classes can see them. The portrait and landscape joystick constructors assign the rectangle and copy it into Bounds, so they need the same rename. Any subclass that overrides OnAutoplayComplete probably has to be renamed too. Otherwise its override no longer matches and the build fails. I still need to search the project for that. Nothing observable changes, so the real check is that everything compiles and autoplay completion still fires the event.